In QuestListMaster, GetQuestList and GetQuestBundleList throw a null reference exception when the cache has not been built yet, or has been cleared by CacheClear. The lazy build path meant to handle exactly that case is never reached. CreateAllList also fails when IsVersion has not run first, because the per-stage Version dictionary is still null. Callers should be able to ask for quest lists at any time and get them built on demand, not crash.

Right now GetQuestList and GetQuestBundleList begin with m_CacheData.ContainsKey(stageId) and only later check whether the cache is null before falling back to CreateAllList. When m_CacheData is null, the ContainsKey call throws before the fallback can run. The comment in GetQuestList already admits this. The same holds for Version. Only IsVersion creates it, and CacheClear sets it back to null, yet CreateAllList writes Version[stageId] straight after parsing the JSON. So a CreateAllList call after CacheClear, or before any IsVersion call, throws as well.

The smallest fix keeps the lazy design. In both getters I change the early "not cached, return null" check so it only applies when m_CacheData is not null. A null cache then reaches the existing CreateAllList branch further down. In CreateAllList I create Version myself if it is null, just before the assignment, the same way IsVersion does. I could make CacheClear leave empty collections in place of nulls, but other code probably tests these for null to mean "not loaded", so I avoid changing what null means. I also update the comments on Version and in GetQuestList so they describe the new behaviour.

A test should call CacheClear, then GetQuestList and GetQuestBundleList, and check that neither throws and that each builds the data. A second test should call CreateAllList with no prior IsVersion and check that Version[stageId] holds the JSON version. With a non-null cache that lacks the stage, both getters should still return null.